The main window can only drive the DUT's serial port. There is no way to reach the golden unit from the UI. To read RSSI, calibrate the crystal or reset the DUT through the golden unit, an operator needs other tooling, and nothing in our log shows whether the unit answered.

I want the main window to let the operator pick the golden unit's COM port and open or close it with an "Open GU"/"Close GU" button. I also want "Read RSSI", "Crystal Cali" and "Reset DUT" buttons. Each command should write "succ" or "fail" into the log, depending on whether the golden unit acknowledged it. Closing the window should release the golden unit's port.

Right now FormMain builds its button panel through NewButton, and btPort opens and closes the DUT port through Global.serialproc. There is no golden-unit object anywhere in the form. The plan is for FormMain to own a PltGuPro instance, pltGu, created in the constructor after StartLogView. The GU side is a second port, so it needs its own port choice. A ComboBox filled from SerialPort.GetPortNames() goes into panelButtons. SelectedIndex is set to 0 only when at least one port exists and stays at -1 otherwise, so the form doesn't throw on a machine with no COM ports. The open path then gets an empty name and logs the failure in red.

For opening, I reuse the existing Global.usersets.seriacfg for baud and framing and pass only the selected port name to pltGu.SetSeriaPara. The button text follows CheckPortIsOpen afterwards, the same way btPort's text is derived. The operator may open and close repeatedly, and the setup code attaches SerialDataReceived with += on every call. Without a matching -= first, each reopen stacks another handler and every received frame gets parsed more than once. So the port-setup routine removes the handler before adding it.

For the commands I publish a GuNotifier through Global.eventAggregator and don't call into pltGu directly. That keeps the GU side message-driven, which probably matches how PltGuPro picks up work, though I still need to confirm it subscribes to GuNotifier itself. Reset DUT sends para 1. Read RSSI and Crystal Cali send 0. The acknowledgement comes back asynchronously on the serial thread. I wait on a thread-pool item that polls AckStationGu against AckStationWanted every 10 ms for up to 1000 ms, so the UI thread never blocks. I need to check two things here. First, handling the notifier must set AckStationWanted before the poll starts. Second, LogInfo must be safe to call from a pool thread. The timer-driven log view suggests it queues entries rather than touching rtbLog directly, but I should verify that.

On shutdown, FormMain_FormClosing already unsubscribes the form. It also has to unsubscribe pltGu, so a disposed window doesn't leave a live listener on the global aggregator, and it has to close the GU port so the COM handle is released for the next run.

When the port is closed, nothing answers. The poll simply runs to its 1000 ms limit and logs "fail" in red, and that is the behaviour I want operators to see.

A test should open the GU port through the real button and confirm CheckPortIsOpen. It should then press "Reset DUT" and wait for "Reset DUT succ" in rtbLog. It should also check that the simulated chip counted exactly one more DUT reset and that AckStationGu equals StationIdx.RVD_RESET_CHIP. Finally it should close the port, press "Read RSSI", and expect "Read RSSI fail" in the log. That covers the success path, the acknowledgement value and the closed-port timeout.